The mock cheque print-out swaps its header numbers: the value labelled "Cheque Height" is actually the width, and "Cheque Width" shows the height. The mock-cheque printing also runs into trouble around its drawing surface. On the template page, picking a bank template file does not reliably resolve to the right file on the next page. Height and width should print correctly, printing should finish cleanly, and the chosen template should open.

The header line on the mock cheque builds its text by putting txtChequeWidth.Value after "Cheque Height:" and txtChequeHeight.Value after "Cheque Width:", so the two values are printed under the wrong labels. I will swap the controls and keep the format string "0.00" and the lblMeasure1/lblMeasure2 suffixes as they are. At the end of the routine that draws the mock cheque, objGraphic.Dispose() is called. objGraphic is probably the Graphics supplied by the print page event rather than one this code creates. Disposing a surface the caller owns is wrong, so I will drop that call and leave cleanup to the owner. I need to check how objGraphic is obtained to make sure nothing locally created now leaks. The wizard's print routines get the same treatment for their g.Dispose() calls.

The template list box is filled with FileInfo objects. The comment says Page 2 appends SelectedItem.ToString to the Bank Files folder path, and FileInfo.ToString probably yields a path rather than the bare file name, so the joined path is wrong. Adding oSubFile.Name fixes both what the list shows and the path that gets built. I should check that no other code casts SelectedItem back to FileInfo. A test should confirm that the header shows the height value after "Cheque Height", that a template selected on the first page opens on Page 2, and that printing a mock cheque runs to the end without errors.